The main-window test class holds a Save As test that drives a note window, writes real files into the startup folder, and depends on a scripted file dialog. It doesn't belong with the main-window tests and makes them harder to run cleanly. Those tests should cover only main-window behaviour.

Right now SaveAsWritesTheNoteAndItsSettings opens a note through NewNote and sets its text. It queues a "Save" answer with a path under strStartup, clicks mnuSaveAs, and pumps messages. It then checks three things: the .sdoc file exists, the companion .ini contains "Yellow=1", and the first lstvNotes item ends with "first.sdoc". Most of that is about the note window and the file format, not the main window. It also leaves first.sdoc and its .ini in the startup folder. That probably risks affecting the other test in this class, which asserts that lstvNotes holds exactly one item, if state carries over between runs.

I'm taking the test out of this class rather than adding cleanup around it, because its subject is the note's save path. If that coverage should stay, it belongs with the note tests. I still need to check whether those tests already cover Save As and the settings file. After removing it, I should also check whether the Path and File imports and the Answer helper are still used here, or whether they are now dead in this file.